The hardware address dialog has to build against the reader types in APS400.Net.TCPConnector now that the firmware-tools library is going away. It also seems to save the wrong identification choice, so the dialog probably reopens with the option the user did not pick.

The dialog imports TF.FirmwareTools, which is being dropped. Its reader types now belong to NetworkReader in APS400.Net.TCPConnector. The dialog sits in the namespace APS400.NetworkReader, so a bare NetworkReader inside it binds to that namespace, not to the connector class. Importing APS400.Net.TCPConnector alone does not fix that. I add a using alias inside the namespace block that points NetworkReader at APS400.Net.TCPConnector.NetworkReader. That is less intrusive than fully qualifying every use, and unlike a file-level import it outranks the enclosing namespace name.

When saving, the code sets _lastCheckBox to 0 when radioButtonConfirmationID is checked. The choice is probably restored from that index, and 0 likely means serial number, so the test looks inverted. I switch it to radioButtonSerialNumber.Checked. I still need to check the else branch and the Load side to confirm which index means which button. A test should save with each radio button selected, reload the dialog, and check that the same button comes back checked. It should also check that SerialNumber still round-trips as eight hex digits.